On 我的订单 (frmMyOrder) and 我的购物车 (frmCarList), a member with no orders or cart rows can double-click the empty list grid. That gesture should open nothing and should not fail. The empty grids already refuse keyboard focus, and double-click should be equally inert.

The existing test opens frmMyOrder and frmCarList with no data. It finds each form's list grid, focuses it, tabs past it with SelectNextControl, and asserts that the grid is not focused. It does not cover what a double-click does on the empty grid. The grids' double-click handlers probably read the current row or a selected index to open an order or cart entry. With zero rows, that read probably goes out of range or dereferences a missing row, and the handler still needs a look to confirm. The fix belongs in those handlers: they should return early when there is no current row, rather than opening a detail form with nothing to show.

For the test, I am widening the existing case rather than writing a new one. It already builds both empty forms and locates the grid, and I am renaming it to say it covers both focus and double-click. Because OnDoubleClick is protected, I raise it through reflection on Control, which raises the grid's DoubleClick event to whatever handlers are attached to it. The test then pins down that raising it on the empty grid throws nothing. If any handler opens a dialog, I should check that the test does not block.